The mission code's public names are misspelled: Data_Util has GerEndlessMission and GetDiffcyltLevelStringID, and RandomMissionManager has GetDiffcyltLevel. The misspellings make the API hard to find and easy to mistype. I want these read as GetEndlessMission, GetDifficultLevelStringID and GetDifficultLevel, with the mission tests calling the corrected names. Behaviour and saved player progress must not change.

The typos run through the mission code. Data_Util exposes GerEndlessMission and GetDiffcyltLevelStringID. RandomMissionManager has GetDiffcyltLevel, a constant called CoDiffcyltClass, and ResetMission's unclear locals emdmis and RadTable. I am fixing the spelling at the definitions, so every caller has to follow or the build breaks. ResetMission calls GerEndlessMission several times. MissionTests calls GerEndlessMission twice and GetDiffcyltLevel once. Other callers across the project probably need a search as well. This is a pure rename with no wrappers kept under the old names, so nothing should keep using the misspellings.

The main edge case is persisted state. The constant gets a clearer name, but its string value "CODiffcylt" stays as it is. DLIdList's "DDDiffcyIDlist" and the "endless_id" keys also stay. Renaming those values would orphan existing PlayerPrefs data. Logic is untouched; locals in ResetMission just get readable names like mission, isCurrent and count. The existing tests are the check. They should pass unchanged apart from the call names, which confirms that mission lookup by id, difficulty selection and no-harm progress behave as before.